The Add Recipients page shows unknown recipients as the raw text of each address, which does not match how addresses look on the rest of the webmail pages. After the user submits the page, the result page also loses the request's posted form and query values. Both should be fixed so the flow looks and behaves consistently.

Right now, when checked recipients are posted, the handler stores the added and failed lists in Context.Items. It then calls Server.Transfer to AddRecipientsResult.aspx with preserveForm set to False, so the Form and QueryString collections are cleared for the target page. The result page probably needs those values, such as the message's ID or folder, or the validation token, to link back or render correctly. I'll pass True so the transfer keeps them. The Context.Items hand-off stays as it is.

For the list of unknown recipients, the cell text is Server.HtmlEncode(recipient.ToString()). MimeKit's ToString can produce quoting that differs from the site's usual address display. Instead of writing another ad-hoc encoding, I'll wrap the single recipient in an InternetAddressList and pass it through FormatAddresses, which is probably the formatter the other pages use and probably does its own HTML encoding. I still need to confirm it encodes, so names containing angle brackets or quotes stay escaped. The checkbox value still HTML-encodes the bare Address. The AddRecipients tests should check that names with special characters render the way FormatAddresses renders them, and that the result page lists the added and failed addresses.